The database helpers create a SQLite transaction, command and data adapter for every call and never release them, so these native-backed objects pile up until the finalizer runs. Each call should release what it creates as soon as it finishes, whether the call succeeds or throws.

Right now the write helper calls dbConnection.BeginTransaction and builds a SQLiteCommand bound to that transaction. It adds the parameters and then commits, or rolls back and rethrows. Neither object is disposed on either path. ExecuteCommand_Read creates a SQLiteDataAdapter and leaves it undisposed too. The disk monitor probably calls these on every timer tick, so the handles stay open until garbage collection.

The simplest fix is a using declaration on each local. That scopes disposal to the method without rewriting the existing try/catch, and it covers the rethrow path as well. After a commit or rollback, disposing the transaction should be harmless. The DataTable and DataSet are returned or filled, so I leave them alone. A test should check that a failing statement still rolls back and rethrows, and that repeated reads and writes return correct results.